The action that removes transports from a round sends the wrong identifiers to the mobile dispatch service. It also clears the local round reference in a way that no longer fits the transport model. It should send each mission's internal mission ID and reset the round fields, so that local state matches the server after a successful call.

Right now this action builds the request by mapping each transport's `Id` into `TransportIds`. After the service call succeeds, it sets `trsp.Round = null` on each item in `res.Data`. The transport model now identifies missions by `InternalMissionID` and keeps its round as two fields, `RoundId` and `RoundLabel`, rather than one `Round` object. The sibling dispatch actions need the same `InternalMissionID` mapping: adding to or removing from a linehaul or waiting list, adding to a round, and creating a linehaul. Sending a different key here would make this action disagree with those and with the server.

I keep the expression evaluation of `RoundId` and the rule that local references are cleared only after the call succeeds. Clearing now means setting `RoundId` to 0 and `RoundLabel` to null. A test should check two things. First, the request carries the transports' `InternalMissionID` values. Second, after success every transport has `RoundId` 0 and a null label, while a failed call leaves the transports untouched.